While a new company is being created, this form polls the server for progress and later asks it to clear that progress. It identifies the job by the text it holds in LoadText, which is put into the request address exactly as typed. When that text contains characters such as &, =, #, +, spaces or Chinese characters, the server reads a different or cut-short value. Polling then never advances, and clearing the step fails, so the user is told the company code could not be returned. The server should receive the text exactly as the client holds it, whatever it contains.

This form talks to the server in two ways. A timer tick calls /WebBrowser/GetStep and reads the reply as an integer. An empty or non-numeric reply leaves n at 0, so no branch runs and the next tick polls again. Once creation finishes, the form calls /WebBrowser/RemoveStep. If the reply is empty or holds one of the known error texts, it retries after 10 s and then again after the user closes a message. A third failure sends the user to the company code binding form. RemoveStep is also called from the two message paths that move the user on to registration or to binding. In every one of these calls, string.Format puts LoadText into the query string without escaping it.

That is the cause. LoadText is free text, and in this product it probably often holds Chinese. An ampersand ends the parameter early, a # drops everything after it, a + turns into a space on the server, and non-ASCII characters depend on how the server decodes them. The server then looks up a step under the wrong key. GetStep keeps returning nothing, so the progress display sits at step 0 while polling continues. RemoveStep answers empty, which the form treats as a failure, and the user ends up at the "enterprise created, code return failed" path even though creation worked.

I will wrap LoadText in Uri.EscapeDataString at all six call sites: the GetStep poll, the three RemoveStep attempts, and the two RemoveStep calls in the dialog handlers. Other forms in this change move credentials into the POST body. Here I keep the query string, because GetStep and RemoveStep probably read text and type from the query. Moving them would mean checking the server side too, and the goal is only to get the value through intact. I use Uri.EscapeDataString rather than HttpUtility.UrlEncode, which the IsPhone call uses, because the other escaped calls in these forms use it. It also encodes a space as %20 instead of +, so nothing depends on the server treating + as a space. A small helper that builds these URLs would remove the repetition. I am leaving the calls inline so that each one stays readable next to its retry logic.

There are edge cases. Uri.EscapeDataString throws on null, whereas string.Format simply renders nothing, so I need to confirm that LoadText is always assigned before the timer starts. If it can be null, it should default to an empty string. I also need to check where LoadText is set, to be sure no caller already encodes it. Otherwise it would be encoded twice and the server would see literal percent sequences. LoadType still goes in raw. It is probably a fixed code, but that deserves a look.

The server has to decode the query normally, which standard model binding does. Whatever first registers the step under this text, probably the registration request in another form, must send the same value. If that request also puts raw text into a URL, it needs the same treatment, or the two keys will still disagree.

A test should check that the built GetStep and RemoveStep addresses contain the escaped form of a LoadText with &, =, #, +, spaces and Chinese. For example, & must appear as %26 and a space as %20. An end-to-end check against a test server should confirm that the progress count rises and that RemoveStep returns a non-empty reply for such a name. Plain ASCII text must keep working unchanged.